The methods that fetch prescription headers and interrogatory headers take a parameter called agencyCode, but they compare it against the agency ID columns Prhe_AgencyID and Inhe_AgencyID. The name suggests callers should pass an agency code, which is misleading and can lead to the wrong value being passed. The parameter should be named for what it actually matches: the agency ID.

GetPrescriptionHeaders filters context.PrescriptionHeader on Prhe_AgencyID, and GetInterrogatoryHeaders filters context.InterrogatoryHeader on Inhe_AgencyID. Both then sort by their order column and return a list. In both, the string they take is named agencyCode. If the project tells an agency's code apart from its ID, and it probably does, a caller reading the signature could pass the code. The query would then quietly return an empty list instead of failing. Renaming the parameter to agencyID in both methods makes the signature match the filter.

This is purely a rename. The type, the query, the ordering and the exception handling all stay as they are. Positional callers compile unchanged. Any caller that passes the argument by name, as agencyCode:, would break, so I still need to search for such named arguments and for XML doc comments that mention the old name. It is also worth checking that existing callers really pass an agency ID and not a code, because that mistake is what this rename is meant to expose. No new test is needed beyond confirming that the project builds.